Downloaded images and generated thumbnails misbehave. A bitmap built from a web response still depends on that response stream after it closes. The thumbnail routine leaves its drawing objects undisposed and hands back a stream positioned at its end. Unicode unescaping crashes on text like "\uzzzz". Images should stay valid on their own, thumbnails should read back cleanly, and malformed escapes should be left alone.

Right now the download code calls new Bitmap(strm) directly on the response stream. GDI+ keeps reading from the source stream for the bitmap's whole lifetime, so once the response is gone, later drawing or saving can fail. I'll load into a temporary bitmap inside a using block and copy it with new Bitmap(loaded), which gives an image with no tie to the stream. The other download routine has the same pattern and needs the same fix. The alternative is keeping the stream open alongside the bitmap, which is what the thumbnail code already does with its memory stream, but that would mean tracking the response's lifetime.

In the thumbnail method, I'll dispose the Graphics after DrawImage and the thumbnail after saving it. I'll also rewind s to position 0, because after Save the stream sits at its end, and whatever reads it next would start there. The memory stream itself stays open, as the comment requires.

The unescape regex allows [a-zA-Z0-9], so "\uzzzz" matches and int.Parse with HexNumber throws. I'll restrict it to hex digits so non-hex sequences are left as they are.

Tests should cover three things: a downloaded bitmap stays usable after its response is disposed, the returned thumbnail stream loads back as an image, and "\u00e9" converts while "\uzzzz" passes through unchanged.